Across the wrapper classes, the core script-interop types are referenced under several namespaces: VallaRel.Collections, VallaRel.Common and System. Examples are IClrObject, ClrObject, the AsPointer pointer type, StringArray and GenericPredicate. The wrappers should all refer to one consistent root VallaRel namespace so they compile together and expose the same types to scripts.

This file aliases IClrObject to VallaRel.Collections.IClrObject. Its AsPointer at DispId 65 returns System.IntPtr and forwards to _array.AsPointer(). Sibling wrappers are inconsistent in the same way. Some implement VallaRel.Common.IClrObject and use VallaRel.Common.ClrObject. Others reference VallaRel.ComponentModel.StringArray or VallaRel.Collections.GenericPredicate. The interop base types now sit at the VallaRel root, so these references need to point there. I'm retargeting the alias to VallaRel.IClrObject and changing the AsPointer return type to VallaRel.IntPtr. The other wrappers get the same treatment. I'm not adding a using VallaRel directive, because explicit qualification avoids colliding with System.IntPtr and System.Array.

Helpers such as Common.ClrUtils stay in Common. Since _array.AsPointer() is forwarded, whatever it returns probably has to be VallaRel.IntPtr or convert to it, and that still needs a look. DispIds must stay fixed, so scripts keep binding. A test should confirm that the wrappers compile against the root types and that AsPointer and AsClrObject still answer at DispIds 65 and 66.